Terminals keep their MQTT connection alive with PINGREQ, and a terminal that goes quiet should not hold its session open forever. No test covers this yet. The broker should answer a ping with PINGRESP, close a connection that stays silent past one and a half times its keep-alive, and report that terminal as disconnected, so dead terminals are noticed.

The broker is being trimmed: QoS 2 handling (PUBREC, PUBREL, PUBCOMP), the publish Retain flag and the unused settings field are going away. That leaves ping handling and the keep-alive timeout as behaviour nobody checks. I want a test that covers both over a real TCP connection, not one against an internal timer. The timer can only be judged by what the terminal sees, which is the socket closing, and by what the server sees, which is the disconnect event.

The test connects as "idle1" with a keep-alive of 1 second. It writes CONNECT and PINGREQ back to back, then expects CONNACK and then PINGRESP in that order. After that it sends nothing. The next read must return null, meaning the broker closed the stream. Within the wait, TiaraDisconnected must fire for "idle1", and the handler filters on client id so other tests' clients don't trip it. Because the 1.5 s timeout runs after the ping, the test probably also shows that a ping restarts the idle clock. Setting the stream's ReadTimeout to the shared Wait means a broker that never drops the terminal fails the test with a timeout instead of hanging.